Image previews in the file search results can fail. The picture box takes its image straight from a file stream that is closed right after loading, so drawing or saving the preview later may throw. Previews should keep working after the stream is closed.

Right now each preview PictureBox in the pb array gets its Image straight from Image.FromStream(sFileStream). GDI+ expects that stream to stay open for as long as the image lives, because it may decode lazily. The existing comment already says the stream is closed just afterwards, so a later paint or save can fail. I don't want to keep a stream open per picture box. That would tie up file handles and bring disposal trouble for every preview.

My fix is to decode into a short-lived Image inside a using block and hand the box a new Bitmap copied from it. The copy owns its own pixels and no longer needs the stream. The temporary image is then disposed before the stream closes. Width and Height setup carries on as before. A test should load an image, close the stream, then draw or save the box's image without an exception. Note that the copy drops extra frames, such as in animated GIFs, and the original pixel format may not be kept.